The embedded-browser login URLs break when credentials contain characters that have special meaning in a query string. A login name with "&", "+", "#" or spaces, or an encrypted password string with "+", "/" or "=", reaches the server split or altered, so sign-in fails for no clear reason. This affects both the regular and the customer embedded login. Also, the anonymous embedded login opens over http while the other login URLs use https. Users should be able to sign in whatever characters their account name or password contains, and every login page should open over https.

Today the method that builds the embedded login URL has two branches. When credentials are present, it hides and encrypts the password with StringCoderHelper and puts both login and hiddenPassword straight into an interpolated https URL for LoginEmbeddedBrowser. Otherwise it builds an http URL for LoginAnonymousEmbeddedBrowser. A second method builds the LoginEmbeddedCustomerBrowser URL by string concatenation, with the account name from PritezaSettings.GetPriteza360AccountName() and the hidden password inserted raw.

Because nothing is encoded, the query string is only correct when the values happen to contain no reserved characters. An "&" in a user name ends the username parameter and starts a bogus one. A "+" is read by the server as a space. The output of EncryptToString is probably base64-like, so "+", "/" and "=" are likely. In that case the server would decode a different password than the one sent, and login would fail now and then, depending on the password. That would make sign-in fail only for some accounts.

The fix is to run each credential value through Uri.EscapeDataString at the point where it enters the URL. I prefer this to HttpUtility.UrlEncode because EscapeDataString is in System with no extra reference and encodes space as %20 rather than "+". I prefer it to encoding inside EncryptToString because that helper probably has other callers that expect its raw output. Escaping where the query is built keeps the change local and makes both methods behave the same way. Uri.EscapeDataString throws on null, so I guard each value with a null-coalesce to string.Empty. A missing account name then gives an empty parameter instead of an exception. For the anonymous branch, I change the scheme to https so it matches the other two login URLs built against PritezaPublishingHost.

I limit the escaping to the username and password values. The other parameters, such as language, customer id, hardware id, version info, build name, platform and theme URL, stay as they are for now. redirectTo is probably the next thing to check, because it is likely a path or URL itself. Whether callers already encode it needs a look before I touch it, or it could end up double-encoded. The theme parameter takes CurrentSkin.URL and deserves the same check.

Other places to check: the server endpoints should decode query values through normal binding, so a percent-encoded value arrives as the original string. Still, I should confirm that nothing on the server used to compensate for the old behaviour, for example by turning spaces back into "+". I also need to confirm that the host answers LoginAnonymousEmbeddedBrowser over https. If it does not, the anonymous path will stop loading.

A test should build the URLs with a login like "a&b+c d@x" and a hidden password containing "+", "/" and "=". Parsing the query back must give exactly those values, with no extra parameters. It should also check that a null login yields an empty username parameter rather than an exception. The anonymous URL must start with https, and the customer login URL must round-trip the account name in the same way.